Mission code asks the tutorial helpers under several inconsistent names. In this mission, the rifle-ownership check at setup and the shootout-tutorial start after the police are cleared need to use each helper's single agreed name, so this mission behaves like the others.

At setup the mission sets m_BuyShotgun from Tutorial.CharacterHelper.TryBuyWeapon(RIFLE, 120, assignSlot: false). If that is true, it never subscribes to House.ShopWeapon.BuyEvent, and the comment says ConditionBuyShotgun already reports true. The name suggests a purchase attempt, but the code only uses the result as an "already owned" test. Other missions do the same test as AlreadyHaveWeapon, IsBuyWeapon, or an unclear name, and they all now go through IsPlayerHasMinAmountAmmo. I'll call that too, with RIFLE, 120 and false kept positional. The named assignSlot label doesn't match the third parameter, which elsewhere receives m_CountAsCage. That false still needs a look to confirm it means the same thing. After _StopCop, StartShootout becomes StartTutorial, the name the shooting tutorial's entry point uses in another mission.

A test should pin two things down. With a rifle and at least 120 held, m_BuyShotgun is true and no BuyEvent handler is attached. Without them, the handler is attached. Clearing the police should also still start the shootout tutorial.